Our UI scripts are full of redundant casts, mostly `as GameObject` or `(GameObject)` around `Instantiate` results, and similar needless numeric casts. They clutter the code and trigger IDE and analyzer warnings. I'd like them cleaned up across the project, with no change in behaviour.

In the gem acquire stack wrapper, a breadcrumb is cloned with `Instantiate(StackItem) as GameObject`. The same pattern, or a direct `(GameObject)` cast, appears in many other wrappers. When the argument is typed as a GameObject, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing. I'm dropping it rather than switching to `var`, because keeping the explicit declared type reads better. The risk is a field declared as plain `Object`. There, removing the cast would stop compiling, so I still need to check the declared type of each field, such as `StackItem`.

The `(int)` on `gemMaterial[i].count` passed to `CreateGemItem` is probably redundant too, if `count` is already an int. I need to confirm that type before removing it, because a wider type would break the call.

Nothing should change at runtime. The arrow is still hidden on the first crumb, and the material loop still draws every item. The checks are a clean build and that existing UI flows still instantiate correctly.